The loyalty settings accessors are named for things they don't hold. GetTerminalName returns the carryover path, GetConfigVersion returns the terminal number, GetLastUpdated returns the date of business, and the border and button "colors" are input dialog modes. Callers like the carryover processor read misleadingly, so rename them to match their contents.

In the carryover processor's constructor, carryoverPath comes from settings.GetTerminalName(), slotIdNumber from GetConfigVersion(), and dateTimeLastRun from GetLastUpdated(). The values are already correct, because LoyaltySettings fills those slots from the CarryoverPath setting, atgSettings.TermNum and atgSettings.DOB. The trouble is only the names, which make the assignments look like bugs. I'm renaming rather than adding aliases so the misleading names don't linger. That means the shared interface, the LoyaltySettings fields and their private setters, the request builder's call that passes GetConfigVersion() as the terminal number, and the dialog code that uses GetBorderColor/GetButtonColor for the phone and coupon input modes.

No behaviour should change. Each call has to map to the same backing value, and it's easy to cross two of them by mistake, such as phone number input type versus coupon input type. A test should build settings with distinct TermNum, DOB and CarryoverPath values and check that each accessor returns its own value. Any other implementers of the interface probably need the same rename, so I'll search for them.